On Android, pressing the back key during a battle does nothing useful. It should pause the battle and open the pause menu, and pressing it again should resume. The main menu and popups should also answer the back key, so the app behaves the way Android players expect.

Today PausePopup mutes sound on open and, through OnClose, restores the SFX setting on close. It never tells the shared BackKeyEnums state that the game is paused. Whatever handles Escape therefore can't tell a paused battle from a running one. In a battle, a back press from the pause menu can't be routed back to resume. When the popup opens, I'll set the game state to BattleStageScene, the menu state to Pause and the popup state to BattlePausedMenu. In OnClose, I'll set the game state back to Battle. BeginBattle also has to set Battle, so the first press pauses.

Keeping the state in the popup's open and close handlers, rather than in the HUD, means every way of closing the popup resets it. A comment in the open handler warns that OnClosed gains another OnClose each time the popup opens. Running it several times is probably harmless, since it only restores mute and sets Battle. A test should show that Escape between shots pauses, a second Escape resumes, and a third pauses again.